The entity classes in Rennoria.Entities expose their mapped columns (ID, OrderDetailID, PropertyID, Value and so on) as get-only properties. Calling code cannot fill in a new entity or change a loaded one before saving. These properties should become writable so entities can be built and edited directly.

Today each mapped property in this entity only returns its protected backing field. That covers ID, OrderDetailID, PropertyID and Value. The region is even labelled "Public properties (readonly)". Unless something else fills a field, it reads as its default: Guid.Empty for the Guids and null for Value. A caller who creates an instance has no way to give it an OrderDetailID or a Value. I want plain setters that write the matching field. That is the simplest approach and it matches the getters. Then callers need no subclass and no reflection to reach the protected fields.

I am making the same edit across the sibling entities: the order-detail, business-property, product-category and Biz-style entities. I am also relabelling each region to "Public properties" and cutting the comments that say nothing assigns the fields, because those would no longer be true. I am leaving some caveats as they stand, because setters do not change them. PropertyID is still a Guid and not a Guid?, so a null column still cannot be told apart from Guid.Empty. An unset ID still reads as Guid.Empty. A test should set each property and read back the same value, Guid.Empty and null included.